The bar-angle calculations in the connection geometry code subtract a quarter turn written as the bare literal 1.5707963267948966. Related angle code elsewhere uses similar raw literals for π and 2π. A reader has to recognise these digits as π/2 before the intent is clear, and a typo in one of them would be hard to spot. The angle arithmetic should say plainly that it works in fractions of π, with no change to any computed result, so the geometry is easier to review and maintain.

In this file, three places take a bar's Get_Angle1() and subtract 1.5707963267948966 to get an angle measured from the vertical bar axis. They are angle1 for the bar at index4, angle2 for bar 1 of the current connection, and angle3 for bar 1 of connection 1. The comment above angle1 already calls this "a quarter turn", but the number itself does not say so. Nothing is computed wrongly. The problem is only readability, and the same pattern shows up in the end-plate code and in MathTools, so I'm treating it as one cleanup across those places.

I'll write the offset as System.Math.PI / 2. Math.PI is the double closest to π, and halving a binary double is exact, so the result is bit-for-bit the same value as the old literal. That means the tangents later in this block, for example in num7 and num8, will not change. I'm fully qualifying System.Math because this file also calls Borland.Vcl.Units.Math.Tan, and a plain Math could be ambiguous here. I'm not adding a named constant of our own. Writing π/2 directly is already clear, and it matches the form I'm using in the other files.

A regression check only needs to confirm that Math.PI / 2 equals 1.5707963267948966 exactly. It can also compare one connection's computed XB, YB1 and num6 values before and after this change. I also need to check for any remaining raw π literals elsewhere in the project.